The bitmap-source code carries casts that add nothing: explicit widenings in the pixel-copy size checks and offset math, and casts to IBitmapSource in the proxy and wrapper classes before forwarding calls. They clutter the code and hide intent. Remove them, with behaviour unchanged.

In WICBitmapSource.CopyPixels the single-row and split-work checks cast bufferSize to long before comparing it with bufferStride, entireLength and lastLineStart. bufferSize is probably a uint, so C#'s usual numeric promotion already widens it to long when it is compared against an int or a long. The cast does not change the result. The same holds in the other copy routine. There the uint bufferSize already converts implicitly to ulong. The row offset keeps only one long operand, and that is enough to make y times stride 64-bit, which the existing comment about overflow still needs.

The proxies forward PixelFormat, Resolution, Size, CopyPixels and GetPalette through ((IBitmapSource)InnerRef). Dropping the cast is only correct if InnerRef's static type exposes these members and they bind to the same implementation, with no shadowing generic member and no ambiguity. I still need to confirm that for every proxy. I also need to update the IccBitmapSource summary comment, which still talks about casting. Existing copy tests should pass unchanged, including the cases of one short row, a last row shorter than the stride, and a too-small buffer throwing InsufficientBufferException.